In Activity History, editing a child filter and pressing OK breaks the view. The page switches away from the Activity History layout, so columns like Caller disappear and the rows no longer match the edited filter. After an edit, the page should keep the Activity History columns and rows, as it already does for event-log filters.

After the filter dialog closes, the handler walks from the edited node up through its parents and collects their Tag ids. It reverses the list so it runs root first, then always calls InitializeFilter with the node's id and that ancestor list. InitializeFilter probably builds the event-log query and columns. So when the page is showing Activity History (columnType not equal to evtColumnType), editing a filter rebuilds it as an event filter. The grid loses its Activity History columns and probably its rows.

The fix is to branch on columnType the same way elsewhere. I keep InitializeFilter for evtColumnType and call InitializeActivityHistoryFilter otherwise. Both get the same renamed node id and root-first ancestor ids, so child filters stay inside their parent chain. The comment that names InitializeFilter needs to become generic. The test should edit the description of the nested "AH bobOrAlice" child and press OK. It should then check that the row count is still 2 and that the "caller" column header is still "Caller".